To change the material master today, the user has to go through the master-file selection route. It would be much handier to drag a material master Excel file (.xls or .xlsx) from Explorer and drop it on the materials grid. The dropped file should be checked and loaded exactly as a chosen file is. If it cannot be read, the previous master should stay in effect. Dropping the file that is already open should be refused with a message. An optional confirmation prompt should default to "No" so a stray drop does no harm. Separately, clicking the toolbar label should open the file-path dialog.

The only way to swap the material master now is the master-file selection flow. That flow sets MasterFileName, runs the masload_f check dialog, and on success records the file. DataGridView1 has no DragEnter or DragDrop handlers, so a file dropped on it does nothing. I want a drop on that grid to behave like a selection. The easiest way to keep the two identical is to follow the same steps: set MasterFileName, show masload_f centred on the parent, dispose it, then branch on MasterFileChkFlg.

On success I write the path to the INI under "ZaiMaster"/"MasFileName" and update MasFileName. I re-enable CheckBox2 and Button19, set Label52 back to black, then call LoadZaimaster and ZaimasLoad so the grid reflects the new master. On failure the difference from a plain selection matters. Because I set MasterFileName before the check runs, a bad file would otherwise leave the form pointing at an unreadable master. So I capture the old MasterFileName and MasterFileChkFlg first and restore both before telling the user the file can't be read. The whole sequence goes in a Try that reports through ErrMsg, as elsewhere in the form.

For edge cases, DragEnter allows Copy only when the data is a FileDrop, and DragDrop checks the format again. Only the first dropped file counts. Anything whose extension from MyPathfromExt isn't ".xls" or ".xlsx" is ignored silently. That comparison is probably case-sensitive unless MyPathfromExt lower-cases, which I still need to check. Dropping the file that equals MasterFileName shows a message and stops. When UtiwakeDragChk is true, I ask for confirmation with Button2 (No) as the default, so a careless Enter cancels. DataGridView1 also has to have AllowDrop turned on, probably in the designer. I still need to confirm that. While I'm here I'm adding the ToolStripLabel3 click that opens the FilePath form centred on the parent and disposes it.

Tests should cover these cases. Dropping a valid .xlsx updates the INI, MasFileName and the enabled controls, and reloads the grid. Dropping an unreadable Excel file leaves MasterFileName and MasterFileChkFlg as they were and shows the message. Dropping the current file, or a non-Excel file, changes nothing. With UtiwakeDragChk on, answering No or pressing Enter aborts the load.